In the server-response logging of AgentStatus.ProcessAgentUpdates, the local variable that holds the formatted action text is named `action1`. The name says nothing and suggests there might be an `action2`. It should get a descriptive name so the logging code reads clearly, with no change in behaviour or log output.

Right now the try block builds a string that is null when `lastResponse.Action` is null and otherwise "Action:" followed by the action's name. It stores that in `action1` and passes it as the `{0}` argument to `Logger.Log`, next to `rulesCount` and `updateCount`. The trailing "1" suggests a second action variable, which would confuse a reader. The variable only holds text for the log line, so `actionText` describes it better. I want a name that says what the value is. A name that mirrors `lastResponse.Action` would blur the line between the object and its string.

This is a pure rename. The two uses are the declaration and the log call, and I update both. The null case and the message format stay the same. No other file refers to this local. There is no behaviour to pin down with a new test; the build succeeding and the log line staying unchanged are enough.